The pairing field `CountedPoints` has a misleading name. Pairings accumulate into it the same best-week points that go into `TotalPoint`, and the ranking tie-break compares it, yet "counted points" reads like a generic tally. Give the field a name that fits its role in reset, accumulation and tie-breaking, without changing any rankings or positions.

At present, `Pairing.CountedPoints` is reset to zero next to `TotalPoint` and `Tier`. When a best week is flagged Counted for YearToDate, `bestPoints` is added to both `TotalPoint` and `CountedPoints`. The tie check then gives `current` the previous pair's `Pos` only when total, counted points and tier are all equal. I'm renaming the field to `PeakPoint`, which matches the singular style of `TotalPoint`. This is purely a rename: the reset, the `ushort` accumulation and the equality tie-break keep the same meaning, so behaviour should not change. The comment "tied on total, counted points and tier" can probably stay, or be reworded to match the new name.

The field is declared on `Pairing`, which lives elsewhere. Other readers probably exist too, such as sorting comparers, serialization and display columns, so I need to search the whole project and update every use. If anything persists the field by name, I have to check whether it maps by name or by position. A test should confirm that ranks and tied positions come out identical before and after the rename for the same input.